The paint test only checks the beginning of the mouse-paint event log, one fragment from the middle, and its end. Extra, repeated or out-of-order paint and copy callbacks during a stroke would still pass. The full event sequence should be pinned exactly, so such regressions are caught.

Today the test joins the recorded `ev` entries with commas. It then asserts three things: the string starts with the enter/start/first paint/copy/start prefix, it contains the 114 paint and 317 copy pair somewhere, and it ends with the 120 paint, 311 copy, end, copy end and exit tail. Anything can sit between those pieces, such as additional paint(…) or copy(…) entries, a doubled start, or events from stray frames. So the test says little about how many callbacks a stroke actually fires.

I'll replace the three loose checks with a single `Assert.Equal` against the complete expected string. I'll keep the same vector formatting with one decimal, and keep the second "start" after the first copy. This probably fits a broader tightening of tests, since other suites are also getting stricter or broader checks. Before relying on it, I still need to confirm that the stroke really emits exactly these events and no per-frame extras.